In BuildingController's target-selection code, the list returned by findUnitsInRange is held in a variable called `builders`. Those are not builders. They are every unit inside the weapon's min/max fire range, and they are then filtered as candidate targets. The misleading name makes the targeting logic harder to read and review, and invites wrong assumptions about which units can be chosen. Rename it so it says what it holds. Behaviour must stay exactly as it is.

Right now the method asks BattleController.findUnitsInRange for the units between m_killable.weapon.m_fireRangeMin and m_fireRangeMax and stores them as `builders`. The code then branches on that list. With exactly one unit, that unit becomes the target and is returned. If the projectile's damage type is OverTime and there is more than one unit, it calls findClosestUnitsByAngle on the list with 90. Finally it loops over the whole list, comparing each unit's direction against weapon.weaponRotation with Mathf.DeltaAngle. Nothing in that flow restricts the list to builders, so the name is just wrong. I'll call it `unitsInRange`, which matches the query that fills it.

This is a pure rename inside one method. Every use of the variable has to change together: the Count checks, the index access, the argument to findClosestUnitsByAngle, and the foreach. Conditions, thresholds and control flow stay untouched. The name is local, so no other file is affected. The loop variable `b` probably comes from the same old naming, but changing it isn't needed to make the meaning clear, so I'll leave it. No new test is needed. If there are existing targeting tests for the single-unit, OverTime multi-unit and angle-based cases, they should still pass unchanged, and that is the check that behaviour is preserved.